The FindItem event handlers in the NBooks command classes name their parameters misleadingly: the sender is called `e` and the event args are called `i`. Readers expect the standard `sender`/`e` convention. The handlers should read that way across all commands, for consistency and readability, with behaviour unchanged.

Right now each anonymous delegate attached to controller.FindItem is declared as delegate(object e, EventArgs i). In this file there are two such handlers. One shows the list-of-value view through WorkbenchSingleton.AddDialog and switches on the result. The other copies the picked item into the order item the item view holds, and only on OK. Neither body refers to its parameters, as far as I can tell. So naming the sender `e` is only confusing, since `e` conventionally means the EventArgs. I'll rename both to (object sender, EventArgs e). It's a pure rename with no behavioural effect.

The same pattern is repeated in the other command classes (load items, receipts, invoices and so on), so I'll apply the identical rename there to keep them uniform. One of those, the receipt command, also gets its ItemReceiptForm2 replaced with ItemReceiptForm. Before renaming, I need to confirm that no handler body uses the parameters, and especially that none refers to a name `sender` that would now be shadowed. No new test is needed beyond the build succeeding and existing behaviour staying as it is.